On the consumables/spares voucher entry page, the unit price, quantity and total boxes don't work together. Leaving the unit price or quantity box probably calls script functions the page never defines, so the total stays empty and the browser may report an error. Choosing an item from the name list doesn't fill in its unit or price. The list also ignores the chosen category. The total should show unit price times quantity as soon as both are numbers, both in the browser and after the postback. The item list and its unit and price details should follow the selected category.

The page's control tree is built by a chain of builder methods. The head builder adds the literal from __BuildControl__control3 and returns. The page's top-level builder then adds __BuildControl__control4, the "<body>" literal, before the form. __BuildControl__control5 is the literal that opens the form table with "Date : ", and the builder that also adds div1 uses it. Nothing in the head defines totalprice() or test(). If txtUnitPrice and txtQnty really call these on blur, the call fails in the browser and the total is never filled on the client.

The fix on this side is to emit a script block in the head. totalprice() reads txtUnitPrice and txtQnty by element id. It writes their product into txtTotalPrice only when both values are non-blank and numeric. test() just delegates to totalprice(). Both return true so the box's own postback still runs afterwards. I check trim() before isNaN because isNaN("") is false, and without that check an empty box would give a total of 0. When the input isn't valid, the client leaves the total alone. The server handler TextBox4_TextChanged is the authority: it uses double.TryParse and clears txtTotalPrice when either value fails. The client result is only a quick preview, and the postback corrects it. Reading by raw id probably works only because these controls sit outside any naming container, so their ClientID equals their ID. That still needs a check against the rendered page.

Registering the script from the code-behind with ClientScript would also work. But the rest of the head and body here are plain literals in the markup, and a static function pair doesn't depend on server state. So the script goes in as one more literal, the page's fourth, added right after control3 inside the head builder. That means renumbering what follows. The old body literal becomes __BuildControl__control5, and the page builder's __ctrl3 must call it. The old table-opening literal becomes __BuildControl__control6, and the caller that adds div1 must be updated to match. If I miss a call site, the body tag could land in the table's place, or the build could break on a missing method.

The server side changes alongside this. Page_Load reads the item list from an XML file, filters it by ddlCategory, and rebuilds ddlConsSprsNm while keeping the previous choice when it is still in the list. Choosing a name fills txtUnitNm and txtUnitPrice and then recomputes the total. That part lives in the code-behind, not in this page class.

Tests should check the rendered behaviour. Posting a price of 12.5 and a quantity of 3 from txtQnty should give 37.5. A non-numeric quantity should empty the total. Choosing an item should fill in its unit and price. Changing the category should change the offered names. It is also worth asserting that the page output contains the totalprice function, so the client hook can't silently go missing again.